The GarveVel UI tests each carry their own copies of small helpers: reflection field access, private method calls, and parameterised SQL queries. They exist in the TB helper class and in other test classes. These copies drift and get duplicated. One shared set of helpers is wanted, so every test reads fields and queries the database the same way.

Right now this soil-sample test calls TB.Sql to read the stored factor values for the borehole. It passes the borehole id as @p0. In another test class, Fld, SetFld, Call, Sql and Scalar are defined locally. They do the same work: walk the type hierarchy for a field, invoke a non-public method and rethrow the inner exception, and build "p0", "p1"… parameter names for DBEngine.GetDataTable. Other tests use TB.F and TB.Call. I am gathering all of these into one common helper class, TC, with Field, Call and Sql. The local copies then go away, and TB keeps only UI-specific actions such as Click, Tab, Nav and Geotech.

For this file the behaviour does not change. The query text and the bh argument stay the same, and only the receiver becomes TC.Sql. TC.Sql must keep the @pN naming and return a DataTable, so that the assertions on FT_ID ordering still hold. I still need to check every other caller of TB.Sql, TB.F and TB.Call across the suite, or the build breaks. The existing tests are the check: they should pass unchanged.